When a test that launches the terminal program as a separate process under mono times out, the failure says nothing about why. Whatever the program wrote to its output and error streams is lost. Timeouts should report that output so hangs can be diagnosed. Cleanup should also not fail if the process has already exited.

Today Start runs the program through mono with UseShellExecute off, but it does not redirect stdout or stderr. The helper that wraps it runs check() and then always calls terminal.Kill() in the finally block. When check throws a TimeoutException, the message only names the thing it waited for. Anything the child printed, such as a stack trace or a warning that it is stuck, never reaches the test output. Kill also throws if the process has already ended, and that exception can hide the real failure.

I plan to redirect both streams and read them asynchronously with OutputDataReceived, ErrorDataReceived and BeginOutputReadLine/BeginErrorReadLine. Reading them synchronously could deadlock once a pipe buffer fills. The handlers run on pool threads, so I lock the StringBuilder. Only a TimeoutException gets rethrown with the output appended, wrapping the original as the inner exception. Other assertion failures pass through unchanged. In the finally block, I kill the process only when HasExited is false. To check this, a test that makes the child hang should show its stderr in the timeout message.